The default CDR connection string, used when no value is stored in the registry, is built in a needlessly convoluted way: a string concatenation is wrapped in a call that concatenates one already-joined string. It should read plainly and yield exactly the same default.

When SoftwareKey has no "CDRConnectionString" value, the fallback passed to GetValue is System.String.Concat applied to a single argument. That argument is already the result of the + operator joining the text-driver prefix with the path from Path.Combine(Application.StartupPath, "Reports\\CDR;Extensions=txt"). Concat with one string just returns it, so the wrapper adds nothing and makes the line harder to read. I plan to drop the wrapper and pass the + expression directly as the default. The value stays identical, so no caller or stored setting is affected.

I'm deliberately not reworking how the path and the ";Extensions=txt" suffix are combined, even though passing the suffix through Path.Combine looks odd. Changing that could alter the resulting string, and this cleanup must not change behaviour. A test, if any, should check that the default string with an empty registry key equals the text-driver prefix plus the combined Reports\CDR path and suffix.